We have story-level tests for notifications, but nothing that covers the owner's on-screen HUD over the real world rig. A regression in the health bar text, the interaction prompt over a nearby NPC, or the player marker on the mini-map would go unnoticed until someone plays the game. I want a test that loads a real town scene, puts the player beside an NPC and damages them, then checks three things: the health readout shows the right value, the prompt near the NPC offers "Talk", and the map marker sits where the player's world position says it should.

The existing notification test builds a stack, runs frames and checks that the notifications clear with no exceptions. Nothing covers HealthBar, the interaction prompt (WorldInteraction driven by PlayerInteractions) or Map. These pieces read live game state every frame, so they belong in a story-style test on the StoryTest rig and not in isolated unit tests. Faking their inputs would miss the wiring between them.

The map needs a real scene with bounds, so I swap the default "Town" for "Town9". I extend the build scene list through StandIn.SetBuildScenes, unload "Town", load "Town9" additively and run a few frames before adding components. The prefabs these components expect are only partly filled in the rig. The shared interaction prompt needs a CanvasGroup on its first child, and its "interactionPrefab" needs a TextMeshProUGUI. Map's private collections "NPCImages" and "npcQuestMakers" have to be seeded, and Map should probably be added inactive so they are set before its Awake or Enable logic runs. PlayerInteractions needs a trigger collider under the player, about 3 units across, so an NPC one unit away falls inside it. I give the player a distinctive position, (400, 300), so the marker check means something and does not pass by accident at the origin.

For the assertions, the health text should read "45/100" after Heal(-54.1f). That pins down rounding, because 45.9 has to display as 45. The prompt check has to skip the prefab template itself, so I look for the single active WorldInteraction that is not the prefab and expect exactly one "Talk" option. That also rules out duplicate options. The marker's local position is checked to one decimal against 30.9 and -30.4, the values for this scene and player position. They will have to be confirmed against Map's real world-to-map scaling once the test runs. Above all, AssertNoExceptions should hold, since missing references in these HUD scripts tend to throw every frame.

No production code should need to change. If the test only passes after editing a component, that edit is a real bug and belongs in its own change.